Several test classes each keep their own copy of the same setup. That setup makes a saved game where the player has accepted the terms and reached a given tutorial step, then starts that game again. Some of them also keep their own copy of a small helper that reads a text element's string. The copies have begun to drift apart. The tests should share one version of each, so that changes to how a saved game is started only need to happen in one place.

Right now TutorialTests has a private SavedAt(state). It makes a temp data directory, builds an accepted game through its own Accepted helper, sets Global.Instance.CurrentGameData.tutorialState, quits, and calls Start.NewGame(data). MainViewTests has a Played() that does the same thing inline, fixed to Finished. LakeGridTests' Lake helper repeats it again. MainViewTests and ProgressTests each also define Text(path), which reads TMP_Text.text from Game.Find. These are two routines, each copied in several places.

I am putting a Played method on the shared Start class. It takes the tutorial state, defaulting to Finished, plus an optional data directory. It presses acceptToggle and acceptButton itself, sets the state, quits, and restarts. Next to it goes a shared Text. The TutorialTests cases call Start.Played(TutorialStateType.RainbowEvent) and Start.Played(TutorialStateType.ChangeLake), and SavedAt goes away. Start needs using directives for ClickerFishing.Systems and ClickerFishing.Tutorial. I should check whether TutorialTests still needs its Accepted helper for other tests. Nothing new needs a test of its own. The existing tests should still pass, including the one that expects ActivateTapEvent after a restart at RainbowEvent.